The download window's code-behind carries a lot of clutter that makes it harder to read and maintain. There are using directives nothing needs, numeric conversions wrapped around values that already have the right type, a variable assigned twice in a row, a temporary whose only job is to hold the constant 100, empty else blocks, and stray double semicolons. I want this tidied so the intent of each line is obvious. Nothing the user sees should change: progress, sizes, speed, remaining time, file name and the installer prompts must read exactly as before.

This class drives the download progress UI. A BackgroundWorker reads chunks into a file and calls ReportProgress. The progress handler then fills DownSize, FileSpeed, FileRemain and FileName from finishedSize, totalSize, bitrateSize and bitrateSecond. The setup paths add up totalSize from file.Size and may offer to launch an installer at the end. Much of this code wraps expressions in conversions that change nothing. Convert.ToInt64((finishedSize / 1024) / 1024) is one example. Another is Convert.ToInt16(Convert.ToDouble((finishedSize * 100) / totalSize)), followed by a (int) cast on the result. A third is Convert.ToDouble(remain / 60), where remain is already a double.

My aim is to remove the noise without changing any output, so each simplification has to keep the exact value. For the size labels, totalSize and finishedSize are already 64-bit, since totalSize += System.Convert.ToInt64(file.Size) builds it. The division by 1024 twice is integer division either way, and Convert.ToInt64 on a long does nothing, so the label text stays the same. The speed label only stays the same if bitrateSize / bitrateSecond is integer arithmetic. I believe both are long counters, but I need to check their declarations. If bitrateSecond were a double, Convert.ToInt64 would be rounding the value, and dropping it would put decimals in the label. The remaining-time branches are simpler, because remain is a double and Math.Floor already accepts it.

For the progress value, (finishedSize * 100) / totalSize is a whole number from integer division. Sending it through a double and back through Convert.ToInt16 gives the same short. So Convert.ToInt16 can take the long directly and will still throw if the value leaves the short range, as it does now. prog looks like a short, given the (int) cast, so it widens to int when passed to ReportProgress and the cast can go. The final report builds a short from Convert.ToDouble(100) only to cast it back, so I can just pass 100.

I also want to replace totalSize += System.Convert.ToInt64(file.Size) with a plain addition in both places. That only works if file.Size is a numeric type that widens to long. If it is a string, or something that needs parsing, the conversion has to stay. I'll check the model class before touching it. The other changes are cosmetic. The releaseKey declaration becomes a single initialised line. The empty else blocks after the installer MessageBox prompts go away, which removes no branch logic. The doubled semicolons after the FileName assignments go too.

I'm removing the Newtonsoft.Json and System.Security.Cryptography usings on the assumption that only JObject/JToken from Newtonsoft.Json.Linq is used here, and that no hashing is done in this file. If something like JsonConvert or a hash class is still in use, the build will fail at once, so the compiler confirms this step. I'm not changing any message text, thresholds such as 378389, 60 or 3600, or control flow, and other files need no edits.

A test should fix the label outputs for a few representative inputs. I'd cover a finishedSize below 1 MB, sizes that are not exact multiples of 1024, and remain values just under and over 60 and 3600, then compare the strings with the current ones. The progress percentage should still reach exactly 100 at completion, and ReportProgress should still receive the same integers during the download. A quick manual download would confirm that the speed label shows no fractional part.